The stored GUI settings now keep each table's sort direction as a portable enum rather than ListSortDirection, so the client view model no longer builds. The rides, days and months tables must still restore and save their sort direction exactly as before.

When the view model loads, it copies each table's sort member and sort direction straight from extGUISettings: RidesView_SortDirection, DaysView_SortDirection and MonthsView_SortDirection. The view model's own properties are ListSortDirection. The settings side now probably holds a portable enum in the Ixrazo.Utils.SysSIL.Portable namespace, so these plain assignments no longer compile. Changing the view model's properties to the portable type would spread it into binding and grid code that expects ListSortDirection. So I keep ListSortDirection in the view model and convert only at the point where values are copied. The sort member stays a plain copy, and a null member is still stored as is.

The reverse copy into extUserGuiSettingsForUpdate needs the matching cast to the portable type. A direct enum cast works only if both enums map Ascending and Descending to the same underlying values. I still need to check that. A test should round-trip both directions for all three tables and confirm each member stays paired with its own direction.